When payroll is first set up, the system creates a "Superannuation Guarantee" category at 11.5% of gross wages. That category is not marked as the super guarantee. Anything that looks for the guarantee category, such as the super rate change assistant that updates the rate when the legislated percentage changes, cannot find it in a newly created file. New files need the seeded category recognised as the super guarantee from the start.

InsertPayrollSettingsAndSystemPayrollCategories seeds Base Hourly, Base Salary, PAYG Withholding and a SuperannuationExpensePayrollCategory named "Superannuation Guarantee". That category has CalculationBasis PercentageOfPayrollCategory and CalculationBasisPercentage 11.5m, but no ContributionBasis. It is therefore indistinguishable from any other percentage-based super expense. Code that looks up guarantee categories by contribution basis, such as ISuperannuationExpensePayrollCategoryService.GetSuperannuationGuaranteeCategories, would skip it. Matching on the name "Superannuation Guarantee" is tempting but fragile, because users can rename categories. Setting ContributionBasis = SuperannuationContributionBasis.SuperGuarantee on the seeded instance is the direct fix. The rate and calculation basis stay as they are. I'll also expand the summary comment to say this category is the super guarantee whose rate the assistant changes.

Files created before this change still hold an unflagged category. Whether they need a migration or some other fallback still needs a look. The test should pin down that after setup, GetSuperannuationGuaranteeCategories returns exactly one category and that its CalculationBasisPercentage is 11.5m. The existing pay assertions (115 and 131.1) should still pass.